Calling the release API's restore endpoint with a JSON body whose Content-Type is "application/json; charset=utf-8" does not reliably work today. Clients that send a charset with their JSON should get the same result as clients that send form data or plain "application/json": the cancelled release comes back active. We also want a test that keeps this behaviour from breaking later.

The existing release API tests send their requests as form-encoded bodies via the Form helper, for example to create and then cancel a release. A client using StringContent with Encoding.UTF8 and "application/json" sends the media type with a charset parameter attached. If the endpoint's body parsing probably compares the Content-Type header as an exact string instead of looking only at the media type, a JSON restore request with a charset is likely ignored or misread. I need to check how the release API reads JSON bodies, and fix it there if the comparison is too strict, so that parameters such as charset are tolerated.

For the test I follow the shape of the neighbouring ones. I create an application with Applications_CreateApplication, invalidate ApplicationCache, write a pipeline raft item named "Rel" with a single "Integration" stage, and invalidate PipelineCache. I use a client whose key has AllowReleaseAndPackageDeploymentApi set, then create release 1.0 and cancel it through form posts. The restore call is the one sent as JSON with UTF-8 encoding. The assertion checks that the response's "status" field is "active". That pins down both that the JSON body was parsed, since applicationId is sent as a number, and that the restore actually happened.